Several local names in this gameplay controller misdescribe what they hold, and that makes the code harder to read and review. The loop that resets a leaving player's pieces calls each pawn "moveableTokens". The friend-avatar callback labels a string friend ID with a boolean-style prefix. The current game type is stored under a name that reads like a parameter. The chat-preset lookup result is called a "prefab" when it is a preset text key. Rename these to match their contents and types, with no change in behaviour, so future maintainers are not misled.

The file is a large gameplay controller in the GaltaRio.LudoParty namespace. In a few places a local name contradicts its content. When a player is removed, the code iterates `player.Pawns`, each a `LudoPawnController`, using the loop variable `moveableTokens`. On each one it calls `goToStartPosition(false)`, `ResetPawnJoint()` and `Hide()`, and it hides the move-selection UI if that is shown. The name is plural and says "moveable tokens", but the variable is a single pawn, and nothing in that loop filters for moveability. So it hints at a selection that isn't happening. `pawn` says what it is.

The friend-avatar lambda assigned to `OnFriendAvatarClickedCallback` takes `(a_bIsLocalPlayer, a_bFriendID)`. The file's prefix style uses `a_b` for bools and `a_str` for strings, as in `a_strFriendId` on the invite callback right below it. The second argument is passed straight into `setupAndShowPlayerProfileScreen` as a friend ID. The `a_b` prefix therefore wrongly suggests a bool, and `a_strFriendID` fixes that. The parameter types are inferred from the delegate, so renaming it changes nothing in compilation or behaviour.

In the connection handling, the current game type is read into `aPlayerGameType`. The leading `a` looks like the argument prefix, yet this is a local read from `SingletonBehaviour<Game>.Instance.CurrentGameType`. Renaming it to `playerGameType` means touching every branch that compares it: the Private, Computer, Quick and Local checks. Missing any of them would break the build, so I have to get all four. A search for the old identifier should come back empty afterwards.

In the chat receive path, the result of `ChatPresets.TextLocalKeys.Find(...)` is called `strTextPrefab`. It is a preset text key, not a Unity prefab, and "prefab" means something specific in this codebase, so `strTextPreset` is correct. Only the null-or-empty check uses it, and the displayed text still comes from `ISILocalization.GetValueOf(a_strMessage)`, so the rename touches exactly two spots.

I am deliberately not doing more here. The code also suggests a broader pass, for example normalising the mixed casing of methods like `goToStartPosition` and `stopTurnAnimation` against `ResetPawnJoint`, or the `_AddBot` style. Those are public or member names, and renaming them would ripple into other files and possibly into serialized or reflected references. That risk doesn't belong in a pure readability change. Every identifier I touch is a loop variable, a lambda parameter or a local, so its scope is closed and no other file can depend on it. Still, I should check that `pawn` and `playerGameType` don't shadow an existing field or an outer local in those methods. A collision with a field named `pawn` would compile but quietly change which symbol later lines in that scope refer to.

No behaviour changes, so there is nothing new to test. The existing checks that matter are that the project compiles and that the behaviours near these spots still work. A player leaving mid-game should still send all their pawns home hidden, with any move-selection UI closed. Each game type should still take its branch: bots filled at once for Computer, timed bot adds for Quick, and the Private and Local setup. Tapping a friend avatar should still open that friend's profile. A received chat preset text should still show its localized string.